Effect parameter names such as "BasicTexture", "TextureEnabled", "DiffuseColor", "SpecularPower", "World", "View", "Projection" and "CameraPosition" are typed out as string literals every place the materials code sets them. A typo in one of those strings fails silently, because an effect without the parameter is simply left unchanged. I want these names defined once, shared across the project and used everywhere, so that a misspelling cannot quietly break texturing or transforms.

Right now the material code clones each part's effect. If the tag carries a texture, it sets BasicTexture and turns TextureEnabled on. Otherwise it turns TextureEnabled off. Then it sets DiffuseColor and SpecularPower. At draw time, for effects that are not handled by the other branch, it sets World, View, Projection and CameraPosition and calls MyMaterialV1.SetEffectParametersV1. Every one of these goes through setEffectParameterV1 with a bare string. A parameter the effect doesn't have is skipped, so a misspelled name produces no error. The part just renders untextured or with a stale transform.

The project already collects shared values in one place. Other code reads Program.MaterialIndex for axis indices and counts, and str.NotFound for a message. The matching fix here is to give the effect parameter names a home under Program, as Program.EffectParameters, and refer to them by member. Wrapping the parameter setters in typed helpers would also work, but that changes how setEffectParameterV1 is called, and the lookup-and-skip behaviour I want to keep lives there. Swapping only the name argument keeps the behaviour identical.

The one real risk is a name that doesn't exactly match the old literal, including case, since the effect lookup presumably matches by exact string. MyMaterialV1.SetEffectParametersV1 and any shader files that use these names probably need the same treatment; I should check them. A test should set each parameter on an effect that declares it and confirm the value arrives. It should also confirm that an effect missing a parameter is still left untouched.